When EP applies received releases with /U and some of them are system files, those files are copied on the spot, in the middle of startup, before the main window exists to handle them. The copy should go through the main window's normal system-file handling once it is up. That handling restarts EP, and the starting instance should then end instead of carrying on.

Today clsDeltaReceiver.ProcessReleases writes the newer "sys" files to a list file. It passes that list to clsAppGlobals.OnCopySysFiles when a handler is set, and otherwise calls CopySysFiles itself. With /U the releases are applied before the main window has hooked that handler, so the files get copied directly in the running process. The main window's path is skipped. The fix is to hold the list in a static sPendingSysFiles instead of copying it. Then EPApp.Start, once frm.StartEPApp succeeds and the handler probably exists, hands the list to OnCopySysFiles. I could keep the direct copy as a fallback. But that only works if nothing depends on the files being in use, and the point is to get the restart behaviour.

frmMain restarts EP and ends after the copy, so I take bOk from !frmMain.bExiting. That way design mode and the run loop are not entered for an instance that is going away. If StartEPApp fails, the list is left untouched. I am also dropping the single-argument EPApp constructor, and the test helper must now pass an explicit empty update file. A test should check that with no handler set, ProcessReleases leaves the list in sPendingSysFiles and copies nothing. Whether the field needs clearing between tests still needs a look.